The level-building code, and several other game scripts, spell out origin and unit-scale vectors by hand as `new Vector3(0f, 0f)` or `new Vector3(1f, 1f, 1f)`. These zero and unit vectors appear many times when anchoring UI elements, child colliders, sprites and particle systems, as well as in component field defaults and test setup. The result is noisy, uneven code where a real offset is hard to tell apart from "no offset". I want these spots to use Unity's standard named vectors, with no change in behaviour, so that readers see intent at a glance.

Right now the `Level` builder creates its objects through `create` and `ui`, and every one of those calls takes a position. For anything placed at its parent's origin, the position is written as `new Vector3(0f, 0f)`. That covers `random_res_text`, the slow zone's collider and `ground_image`, the tower's `bullet`, the skill bar's `start_position` and `skill_button`, the inventory slot's `icon` and `flash`, and the tutorial's `hint_image` and its `text`. Mixed in among them are real offsets such as `new Vector3(20f, 0f)` for the tower and `new Vector3(10f, -10f)` for a slot's text. Because both kinds use the same constructor form, the meaningful values are hard to pick out.

The two-argument `Vector3` constructor leaves z at 0, so `new Vector3(0f, 0f)` is the same value as `Vector3.zero`. Likewise `new Vector3(1f, 1f, 1f)` equals `Vector3.one`. Swapping in the named statics therefore keeps every position, scale and default exactly as it is. The problem is only readability and consistency, not correctness. One small side benefit is that the named properties read as constants and don't look like a value that someone forgot to fill in.

I'm limiting this to literal all-zero or all-one vectors. I could also wrap the common "at parent origin" case in its own `create`/`ui` overload without a position argument. I'm not doing that, because it would change the helpers' signatures and hide the position parameter, which every other call still passes explicitly. Keeping the argument and only naming the value keeps call sites uniform. Non-zero offsets such as `new Vector3(0f, 50f * i)` for slots and `new Vector3(300f, 300f)` for the shop panel stay as they are, because they carry real data. I also leave the `Vector2` collider points alone, since they describe a shape rather than an origin.

The same pattern shows up outside this file, so I'll sweep those too:
- The hint component's `hint_offset` field default, `new Vector3(0.0f, 0.0f, 0.0f)`, becomes `Vector3.zero`.
- The test script that resets `Input.mousePosition` and the worker's position to the origin gets the same treatment.
- In the skill controller, the instantiated button's `localScale` of `new Vector3(1f, 1f, 1f)` becomes `Vector3.one`.

Other files probably contain more of these literals, and a project-wide search is worth doing. But I'll only replace exact zero or one vectors, not near-misses, and not `Vector2` values where the type matters.

There is one subtle thing to check. `hint_offset` is a serialized public field, so changing how its default is written doesn't touch any values already saved in scenes or prefabs. Inspector values override the initializer either way. Since `Vector3.zero` is a static property returning a fresh struct, there's no shared mutable state to worry about either.

For tests, the existing scripted run is the right check. The slow-zone step still places the worker and the mouse at the origin and reports speeds, and those outputs should be identical before and after. A targeted assertion would pin that key objects sit at their parent's origin after building: the bullet, `start_position`, each slot's `icon`, and the hint image. It should also check that instantiated skill buttons keep a unit `localScale`. That guards against anyone later mistaking one of these for a tunable offset.